Several public method names across the SX2000 code are misspelled. There is SetFialure on the failure-status structs, and the FTP helper has FtpDownlord, FtpDownlordEv, FtpUplord and FtpAlllogDownlord. Every caller has to copy the typo, and a search for "Failure" or "Download" misses these methods. The doc comments repeat the misspellings, which adds to the confusion. The methods should be called SetFailure, FtpDownload, FtpDownloadEv, FtpUpload and FtpAllLogDownload. That includes the system-failure parser, the main forms, the tests and the comments, and behaviour must stay exactly as it is.

Today the system-failure parser in the SX2000Com namespace reads the failure block byte by byte from the reader `r`. For each status struct that carries a bit field, it assigns Configuration from one byte (and, for RM entries, Connection from the next byte) and passes the byte after that to SetFialure. This covers SM's DCPower and its two DSLinks, and each AI's DCPower and RM entries. It also covers each AO's DCPower, both DSLinks and its amplifiers. The summary comment above the method says the "bits" byte goes to SetFialure as well. The behaviour is correct; only the name is wrong.

The cause is a spelling slip, "Fialure" for "Failure", in the method names on the SX2000Data structs. The FTP helper has the same kind of slip, "Downlord" and "Uplord", plus the odd casing in "Alllog". Nothing is broken at runtime. The trouble is that the names get copied into every call site and comment, and they make the API harder to find and read.

I want a straight rename. I considered keeping the old names as thin forwarders or marking them obsolete, but I don't think it is worth it. The callers should all live in this solution: the parser, the SX2000Main forms and the SX2000.Tests project. So a clean rename keeps the surface small. The SetFialure definitions in SX2000Data, including the one on the struct whose ACPower comment mentions it, become SetFailure. Every call in the parser follows. The FTP methods become FtpDownload, FtpDownloadEv, FtpUpload and FtpAllLogDownload, along with their callers in the main form and the log-download helper class. The tests that call them and the comments that mention them change too. This is a C# compile-time rename, so any caller I miss will fail the build instead of failing silently. I should still search the whole solution for leftover strings, probably including any reflection use or Japanese comments that spell the names.

The order in which bytes are read must not change. Each renamed call has to stay in the same place in the parse sequence, right after the matching Configuration read, or after the Connection read for RM entries. Anything shifted would misalign every field after it. The bit mappings in the SetFailure bodies stay as they are. For example, bits 0 and 1 are ignored in one struct, and Connection comes from bit 7 in others. The doc comments that describe them only need the name corrected.

For testing, the existing FTP round-trip tests already exercise the renamed FTP methods. The same goes for the missing-file download test and the all-log download test, and they should pass unchanged. A parser test that feeds a known byte sequence would be useful. It should check that specific SetFailure flags land on the right struct, such as 0x84 setting ACPower and Connection. That would pin down that the rename kept the read order intact.